When several checked rows are processed in one pass, a row whose CYCLE_DT is 0 or less, or that has no start date, takes the cycle date worked out for an earlier row. Such tasks should get no cycle date, so dates from one task do not show up on another.

The loop over the grid rows resets title and addComment at the start of each row, but not cycleDate. The date is only set when doDate is non-empty and CYCLE_DT (read into lvl) is greater than 0. In every other case cycleDate still holds whatever the previous checked row left there. The comment near that code even says that 0 or less "leaves cycleDate as it was", which records the carry-over instead of the intended result. The cleanest fix is to clear cycleDate next to the other per-row resets at the top of the loop. That way every row begins empty. I would rather do that than add an else branch, because rows that never reach the CYCLE_DT parse are covered too. The comment should then say that the task is left without a cycle date.

Where cycleDate is consumed, whether here or in the other files, I need to check that an empty string means "no date" and not a malformed value. A test should process two checked rows in order, the first with a positive offset and a start date, the second with CYCLE_DT 0. It should also cover a second row with an empty start date. In both cases the second task must end up with no cycle date.